All the native entry points the managed wrappers call, such as the ClApi functions, the printer, DC and escape calls, library loading, and the survey log and download helpers, sit on an internal partial class named Module1. The name says nothing about what the class holds, and it makes the call sites hard to read and search. The class should carry a name that says it holds native interop methods, with every caller updated so the project still builds and behaves as before.

In this file the login-information wrapper reaches the native account API through static calls on Module1. It queries saved credentials with ClApiQueryInfo and checks them with ClApiCompare. It lazily creates the m_pCCLApi handle with ClApiCopy, opens it with ClApiOpenWithOptions, and releases it with ClApiClose. The methods themselves are fine. The problem is that Module1 is an unclear name for a class that is a grab bag of extern and glue methods, and it sits beside managed code that has nothing to do with "modules".

I am renaming the partial class to NativeMethods, the usual .NET name for a class of P/Invoke and native glue. I could add a wrapper class or an alias instead, but either would leave two names for the same thing. Because the class is partial, every declaration file has to change together: the one with the DllImport for DecodePointer and the one holding the update-launcher, survey and module-path glue. Every caller has to change too. That means the printer, TWAIN, survey log, help library, WSD controller, download and msclr buffer code, plus whatever other files reference Module1. A missed partial part would split the class in two. A missed caller would fail to compile, so the build itself catches those.

This is a pure rename. The argument lists, the Error.Success comparisons and the null checks on m_pCCLApi stay the same. Nothing changes at runtime, so the useful check is a clean build and a search showing no remaining references to Module1. Existing tests of the login open/close paths should still pass unchanged.